This test file carries its own reflection code for reading a screen's private controls and calling its click handlers, walking up to the shared list-form base types to find them. The shared `Ui` test helper probably already does the same job. I want that lookup done in one place, so the screen tests and the helper cannot drift apart. The tests should behave exactly as they do now.

Today the file defines a private `Member` helper. It walks from the form's type up through `BaseType`, looking for an instance field or method with the given name, public or non-public, because the screens' controls and handlers live on their shared list forms. `Get<T>` casts the result to `FieldInfo` and reads it. `Click` casts it to `MethodInfo` and invokes it with the form as sender and `EventArgs.Empty`, inside `Ui.Answering` so that any message box is closed and its caption returned. The file already depends on `Ui`, so keeping a second copy of the lookup logic here is just duplication.

I plan to keep `Get` and `Click` as thin local wrappers so the call sites stay the same. They will forward to `Ui.Get<T>` and `Ui.Click`, and the `System.Reflection` import goes. Before relying on those two helpers, I still need to check that they search base types, not just the concrete form, and that `Ui.Click` passes the same sender and empty event args. Otherwise handlers on the list forms would be missed or would see different arguments. A misspelled name used to fail with a null-reference exception, and the shared helper may fail differently, which is fine. The existing screen tests are the check: they should pass unchanged, including the ones that read the message box caption.